When an invoice that deducts an advance invoice is deleted, the advance's deducted amount drops to zero. That happens even if other invoices still deduct from the same advance. Deleting one invoice should take off only that invoice's share, so the advance still shows what the remaining invoices deduct.

In DeleteEntityAfterSynchronizationToApi I gather the advance invoice guids from the document's items before the order, slip and reservation rollbacks. Afterwards I load those advances with GetDocumentsWithItems and set DeductedAmount to 0 on each. That works only when the deleted invoice is the sole deductor. If the server reports 5000 deducted, 3000 by one invoice and 2000 by another, deleting the second one wipes out the first invoice's 3000 as well.

The fix is to subtract just this document's contribution. Deduction items referencing an advance carry negative prices, so adding the sum of TotalPriceWithVat over the items whose AdvanceInvoiceGuid matches the advance's Guid gives the right remainder. I avoid recomputing the total from all other invoices, which would mean querying every document that deducts the advance. Several matching items are summed together. The comment about resetting should also be reworded. A test should insert an advance with DeductedAmount 5000 and an invoice with a −2000 deduction item, delete the invoice, and assert 3000 remains.